The daily-reward test compares against dates in late 2026. The game start has already stored the real current date, so once the real date passes those fixtures the checks no longer describe "a later day". The test should keep passing regardless of when it runs.

The test boots the game and goes to the main menu. It calls Global.CmpDate with fixed dates starting at 2026, 11, 13, then asserts whether PlayerData.mCanGetDailyReward flips. Startup has already recorded the real current date. So the first CmpDate call only acts as "a new day" if the fixture lies after today. The later steps to the 14th, the 20th and the next year then build on that baseline. Once the real clock passes those 2026 dates, the comparisons run against a stored date that is later, and the asserts stop meaning what they intend.

I could inject or mock the clock, but that means changing how the start stores the date, and that code still needs a look. The smaller fix is to move every fixture forward by four years, to 2030 and the 2031 rollover. I'll keep the same month and day offsets so the same-day, next-day, week-later and year-boundary cases stay pinned. I'll also add a comment saying these dates must lie after the real date. The onLineTimeAllDay reset assertion stays as it is.